Several document tests collect what DocumentManager reports through its Error event, and each one subscribes and unsubscribes its own handler by hand. The same boilerplate is repeated across test files and is easy to get wrong. The tests should share one way of capturing these errors, with the handler always detached afterwards.

In this test, an errors list and an onError lambda are attached to DocumentManager.Error before the try block. Only a line in the finally block detaches them. The same pattern shows up in the activation test, and the provider-loading tests have a private CollectErrors helper that only they can use. I want one public helper in TestSupport, ErrorsDuring, that takes an Action, subscribes, runs it, unsubscribes in its own finally block and returns the list. An Action is a better fit than the generic Func that CollectErrors takes, because the activation test has no value to return. Callers that do need a result, like this one with found, can assign it to a local inside the lambda. So found becomes a List<DocumentInfo> declared as null beforehand.

The Search call is the only thing inside the capture window. FindDocument and the assertions now run after the handler has been detached. That is fine, because the assertions only check found and errors. The outer finally block keeps its Providers.Clear(false) and loses its own Error unsubscribe. In the activation test I also detach cancel in the finally block, so an exception thrown before its own -= cannot leave it attached. I don't add a separate test for the helper. The existing assertions on errors, such as Assert.Single and the "cannot open" message, already check what it captures.